Saving and reopening a project loses most of the path manager's diagram state. Whatever tab was open, the project always reopens on the first diagram. The selected node and the zoom level are also forgotten. Users who arrange a named path diagram, zoom it and select a node expect to come back to exactly that view.

Separately, reading the diagrams file should accept only what a saved diagrams file actually contains. If the file holds anything else, it should be rejected and the default "Branching Diagram" should open instead.

When the path manager writes its diagrams metadata, it builds a DiagramsMetadataSerializationInfo and hard-codes SelectedDiagram to 0. It records nothing about the selection. For the CurrentDiagram it only pushes the relationships dictionary from GenerateRelationshipsInfoDictionary, so the view's zoom and auto-layout never reach the saved diagram. That is why a reopened project lands on the first tab. The existing round-trip test even asserts the branching diagram's 5 nodes rather than the 2 nodes of the "Critical" path it had open.

On save, I'll store diagrams.IndexOf(CurrentDiagram) as the selected diagram. When SelectedItems is non-empty, I'll store the Guid of the first item's PathManagerItem as the selected item. I'll also copy pathView.AutoLayout and pathView.Zoom into CurrentDiagram before its relationships are captured. If CurrentDiagram is null, IndexOf returns -1, so the load side needs a look to confirm it tolerates a negative index. I also still need to check that the load path applies SelectedItem, DiagramZoom and DiagramAutoLayout back to the view, and that those members exist and are serialized.

On load, the code hands the stream to a plain BinaryFormatter, which will build whatever type the file names. I want it limited to the types the metadata holds. I'll give the formatter a SerializationBinder that resolves each name and accepts it only from a fixed list. The list covers the info class, PathManagerDiagramSerializeInfo, PathManagerKnotInfo, Guid, Point, Pair<,>, List<>, Dictionary<,> and KeyValuePair<,>. It also needs the generic definitions of the default equality comparers for Guid and Pair<Guid,Guid>, because Dictionary serializes its comparer. A blanket namespace check would be simpler, but it would admit far more than needed. Matching generic definitions and recursing into type arguments and array element types keeps the list short and exact. Unresolvable names fail too. Rejection throws SerializationException, which the existing catch already handles, so a rejected file probably falls back to the default diagram.

The round-trip test should set zoom to 0.5 and select "Build" on the "Critical" view, then save and reopen. It should assert that "Critical" is the selected tab with 2 nodes, the zoom is 0.5, and "Build" is the single selected node. A second test should write a List<string> into the Diagrams file and assert that only "Branching Diagram" appears.